Spawning code everywhere wraps Instantiate results in explicit GameObject casts, either a hard cast or "as GameObject". These casts are noise, and the "as" form turns a wrong type into a silent null. Spawn calls should return GameObject directly, so type mistakes show up at compile time.

In EnemyController, the type 2 and type 3 backpacks are loaded with LoadAsset<GameObject>. So Instantiate already resolves to its generic overload and returns a GameObject, and the (GameObject) cast in front of it does nothing. Elsewhere, calls such as Instantiate(RuntimeResources.Load(...)) use "as GameObject". If Load hands back a plain Object, that cast quietly yields null when the type is wrong. The code then fails later, on a GetComponent call, far from the real cause.

I drop the casts and rely on generic inference instead of swapping one cast style for another. This only compiles if RuntimeResources.Load returns a GameObject. That probably changes with it, so I need to check its signature and callers such as Improvement.prefabButton. The same goes for fields like Turret's prefabBullet. Behaviour should not change: the same prefabs spawn under the same parents. A smoke test should spawn each backpack type and check that bagpack is non-null under spawnBagpack.